The title screen's menu cannot be driven by keyboard or gamepad alone. The buttons (new game, continue, options, quit, debug) respond only to clicks, and nothing is selected when the screen opens. Players should be able to move through the column with arrow keys or the stick, confirm with Return or a joystick button, and back out of options with cancel, with new game selected by default.

Right now the title menu is built from five plain Button calls on menuPanel. Each one only wires a click to a titleScreen method, and all of them are created at the same spot. There is no key navigation component on any of them and no starting selection. So key navigation has nothing to work with: it needs the buttons spread out in a column so it can find a neighbour above or below, and it needs one button that starts selected.

I'll add a small MenuButton helper that wraps Button, places each button with At at its own height, and attaches UIKeyNavigation, setting startsSelected when asked. That is better than repeating the setup at each call site. The column goes at 0, -60, -120, -180, -240, with btnNewGame as the start, which keeps the existing order and the existing assignments to startFocus, lblContinue and lblQuitGame. One edge case: when continue is unavailable, navigation might land on it. I'll probably need to check how its label is hidden or disabled.

The test should use keys only. Down-arrow then Return from new game should open options, so the dump shows optionsPanel and no menuPanel. Cancel should bring menuPanel back with no optionsPanel. Then a vertical axis input and JoystickButton0 should start a game and reach the scene "SelectCharacter2". The cancel path depends on the options menu handling cancel, which is worth confirming.